The cleaning schedule needs a way to rebuild its week rows: one row per week, keyed by that week's Saturday, running from four weeks before the current week to 26 weeks after it. Each row should show a formatted date label. The duties schedule is getting the same window, and the two views should match. Separately, the condition for clearing a cleaning date should use the program status type that the other schedule screens now check, so this screen behaves like its siblings.

Nothing in this view model builds the rows of `CleaningSchedule` from dates. I plan to add a public `SetCleaningSchedule` method that callers can run whenever the schedule must be refreshed. It works out a Saturday from `DateTime.Today`'s day of week, steps back 28 days, and then adds 30 weekly `EventInfo` rows. Each row sets `Date` and gets its `DisplayDate` from the existing `GetDateTimeDescription(saturday, true)`, so labels follow the user's short date format and language. The method builds the collection locally and assigns it to `CleaningSchedule` in one step, so bindings see one replacement rather than 30 separate adds. This mirrors the new `SetDutiesSchedule` in the duties view model, which uses Mondays plus an optional weekend row. Only on Sundays are both on the same window; on other days the cleaning rows start a week earlier, so the two schedules do not line up.

The clear-cleaning condition currently compares `ProgramStatus` against `ProgramStatusEnum.Demo`. Other view models now compare against `NWS_Desktop.UI_Objects.Enums.ProgramStatusTypes.Expired`, so I am changing this one to match and keeping the null-selection and `ScheduleCleaningAccess == Edit` checks as they are. The `NWS_Desktop.Logic` using probably becomes unnecessary, but I still need to check that the file compiles without it. Tests should check that there are 30 rows, seven days apart, all on Saturdays, with a first date that is correct relative to today. They should cover days across the week, especially when today is itself a Saturday, because that is where the day-of-week arithmetic is easiest to get wrong.